When a package sale is billed, the payable installments generated for each purchase item ("FATPAGARITEM") get wrong timestamps, because afternoon times are saved as morning hours. The item lookup can also match the wrong records when several items are processed in a row. Each item should find only its own accounts, and both timestamps should record the real time of day.

In the loop over emitter items, when an item already has an IDSEQITENS, I add where conditions to `contas` for idvenda, idseqitens and dsoperacao "FATPAGARITEM". The same `contas` object is probably reused across iterations, so conditions from earlier items probably pile up. The query for the second item then filters on two different idseqitens values, which probably matches nothing or the wrong rows. Clearing the filters with `WhereClean()` before the `addWhere` calls makes each lookup depend only on the current item. I prefer that to creating a new `contas` object each time, because the object keeps its other setup.

Separately, `dthora` and `ddatahorabaixa` on `oParcelaVenda` are formatted with "dd-MM-yyyy hh:mm:ss". The lowercase hh is the 12-hour clock and has no AM/PM marker, so 15:30 is stored as 03:30. Switching to HH keeps the same layout in 24-hour form. A test should run at least two items through one sale and check that each finds its own accounts. It should also insert a parcel at 13:00 or later and check that the stored hour is above 12.